This test builds its own sellable travel product from scratch: it saves the product, adds a channel, sets a quota, submits it for audit, approves it and puts it online. The same setup probably exists in the supplier settlement tests too. Every copy of this workflow has to be updated whenever the product endpoints or form fields change, and the copies can quietly drift apart. I want this test to get its online product from the shared product-setup code. Its behaviour must stay the same, and the member registration and order steps that follow must not change.

Right now the test inserts a resource row into HotResources through Site.Sql. It then builds a MultipartFormDataContent by hand and posts it to /Product/SaveProduct, and pulls the CP code out of the response with a regex. After that it posts a channel, reads the channel code back from HotChannels, saves a quota for the given date with that resource, and runs SubmitAudit, AuditProduct and SetProductOnLine. That is the whole product lifecycle written inline, and I expect SupplierSettlementTests carries the same lifecycle in a form this test can call.

I'll replace the whole block with a call to SupplierSettlementTests.ResourceProduct(site, name, date, resource), which returns the product code. Making a new helper here would just create a third copy. Reaching into another test class is a bit of coupling, but that method already takes exactly the inputs this test has, so reusing it is the smaller change. Before relying on it I still need to check a few things. It has to be public static. It has to post the same fields, including the quota prices, the basic quota of 10 and the channel type 1. And it has to return the CP code, not the channel code. If its prices differ from the 1000/500 used here, later order assertions could break, so I need to check that too.

Once the block is gone, System.Net.Http and System.Text are no longer used, so those usings go. System.Text.RegularExpressions is probably still needed for later matches, so I'll leave it. Nothing else should change. The test itself is the check: it should still register a member with a random 139 mobile number, get "注册成功！" back, and then go on to place its order against the product the helper returns.